The admin recalculate page misbehaves in three ways. A Reg. No. typed with surrounding spaces is not recalculated. A Reg. No. that belongs to no student is accepted and gets results saved for it. An exam with twenty or more subjects does not recalculate correctly. Each case should give the student's correct marks or show "Invalid Reg. No.", with nothing saved.

Button1_Click takes txtregno.Text exactly as typed and goes straight to loading the exam's subjects from Mapp_Subject_Exam. So stray spaces around the number probably stop it matching the stored registration, and an unknown number is never checked before results are written. I plan to trim the text back into the textbox, so everything later in the handler uses the trimmed value. Then I look up the name in O_E_Log1 by id, escaping quotes the same way the exam query does. If no row comes back, I pop the "Invalid Reg. No." error and return before anything is saved.

The per-subject array avinished is a fixed 20×2. Exams with more subjects probably overflow it, since it is filled per subject. Sizing it from dt1.Rows.Count + 1 removes that limit and keeps one spare slot. Tests should cover a padded Reg. No., an unknown one that leaves no tbl_FinalResult row, and a twenty-subject exam whose summed marks and subjectwisemarks count both come out right.